When document generation tries to log in to Optima and the login does not succeed, the code returns the login error but leaves the Optima session state behind. Every such failed-login path should leave Optima cleanly logged out, so later attempts start fresh and no half-open session is left hanging.

In several functions of the GenerujDokumenty module, the flow logs in to Optima and checks the result. On success it does its work inside a Try, which on an exception returns Return_Blad(ex.Message). On failure the Else branch just hands back the login response: _odp_Logowanie in two places, _odp_loguj in one, and in another it sets tresc to wynik_logowania. None of these failure branches calls Wylogowanie_Z_Optimy(_form). A failed or partial login can still leave something initialised, probably on the form or in the Optima objects, and that gets reused on the next call.

The fix is to call Wylogowanie_Z_Optimy(_form) at the top of each failure Else, before returning or setting tresc, so the original error is still what the caller sees. I put the call in each branch rather than restructuring into a shared Finally, because the success paths probably manage logout themselves and I don't want to log out twice there. I still need to check that Wylogowanie_Z_Optimy copes with a session that never fully opened and does not throw; if it can throw, that exception would replace the login error. A test should force a login failure, then confirm the returned message is unchanged and that a second login attempt works.